On the articles form, the stock field labelled as available shows the raw stock figure instead of the available stock. Printing from the form also offers the general label templates rather than the ones meant for article labels. Both should show what the user expects for an article.

When OnDBLoadFields runs, it loads the documents, then sets TxtStockDisponible from TArticulos.GetStock, then loads margins, and only then calls the base handler. The control is named for available stock, yet it asks GetStock for StockKind.Stock, so it shows plain stock. I am switching the argument to StockKind.Disponible. That uses the existing enum value instead of computing available stock in the form, and it leaves the call order as it is. The PrintHelper field is built with TipoPlantillas.Etiquetas. I am changing it to TipoPlantillas.EtiquetaArticulo, which probably narrows the template list to article labels.

Other code probably still refers to TipoPlantillas.Etiquetas, and that needs checking. Related files are also qualifying Cache and Math references more fully, so this file should be checked to make sure it still compiles after those changes. A test should load an article whose stock and available stock differ and check that TxtStockDisponible shows the available figure. It should also check that PrintHelper offers only article-label templates.